The gem exchange screen still reads currency balances through the old `CURRENCY` enum (`arenaPoint`, `gold`). The rest of the UI is moving to the `DataBaseSpace` currency enum. This screen should show the arena honor and diamond balances through the same enum, so the two keep the same ids.

`UpdateShowUi` fills `text__arenahonor_coin` and `text__diamond_coin` from `CurrencyData.GetCurrencyTypeValue`. It picks the ids by casting `CURRENCY.arenaPoint` and `CURRENCY.gold` to int. Other screens are switching to `DataBaseSpace.CurrencyEnum`: story fight nodes now use `Strength`, and the gem button now uses `ArenaHonor` and `Diamond`. Keeping the old enum here would leave two sources for the same ids. I'll cast `DataBaseSpace.CurrencyEnum.ArenaHonor` and `DataBaseSpace.CurrencyEnum.Diamond` instead, and keep the int cast because `GetCurrencyTypeValue` takes an int here.

The button's `_type` convention stays as it is: 0 means arena honor and 1 means diamond, with `OpenWindow(0)` and `OpenWindow(1)`. The comment beside those calls still says "arena points" and "gold", so the wording probably needs updating. I still need to check whether the new enum values are the same ints as the old ones. They also need to match the `IconN` sprite names the button loads. A test should confirm that both labels show the same balance as the matching button's currency.